The level editor's save/load screen hard-codes the number of player level slots as 12 in several places: the entry array size, the snap helper's screen count, the spacing between entries and the loop that builds the slots. If the slot count changes, these can fall out of step and break the layout or indexing. One shared setting should drive the slot count.

Right now `LevelEditorSaveLoad` uses the literal 12 for four things. It sizes `levelEntries`, sets `helper.NumberOfScreens`, computes `normalizedDistanceBetweenObjects` as 1/(12 − 1), and bounds the loop that creates the slots. The doc comment above the array already admits these must match by hand. That is fragile: if someone edits one number and not the others, the result is an index out of range or snap points that don't line up with the entries. I'll replace all four with `GlobalSettings.PLAYER_LEVEL_SLOTS`. This follows what I'm doing in the level analysis code, where a hard-coded 32 becomes `NUMBER_OF_SEGMENTS_IN_TRACK`. Keeping such counts in `GlobalSettings` means other code that cares about slot count can share them.

I can drop the `(float)` cast in the spacing calculation, because `1.0f` already forces floating-point division. One edge case: a slot count of 1 would divide by zero and make the spacing infinite, so the setting should stay at 2 or more. The comment that mentions "twelve slots" and "1/11" will be stale afterwards and needs rewording. A test should check three things: the array length, `NumberOfScreens` and the number of built entries all equal the setting, and the spacing equals 1/(n − 1).